The first max, min and average shown after reading starts can be wrong. The background read for the next values can overwrite the readings while the screen is still calibrating and seeding them from the current ones. The seeded first statistics should come only from the current tick's calibrated values.

Today the tick handler creates the `threadRead` thread and starts it right after clearing `threadFlag`, before the calibration and display block that uses `temp1000` and the related values. The `firstData` seeding through `MaXMinAverage_firstData` runs even later, at the end of the sub, after the file-execution checks. So `GetTH1000Too` on the worker can write new raw data into the same buffers while this tick is still converting them or seeding max, min and average from them. The result is a race in which the seeded statistics, or the displayed values, may mix old and new readings.

I'll keep `sendT.Start()` inside the `threadFlag` block but move it to the end, after calibration and after the first-data seeding, and move the seeding into that block too. The next read then begins only once both have used the values. One effect to check: seeding now happens only on ticks where `threadFlag` is true, not on every tick. That is probably fine, because calibration only runs there as well. A test should confirm that the first seeded max, min and average equal the calibrated values from the same tick.